The simulated streaming device produces broken data. Every packet carries the same counter value instead of one that counts up. The timestamp field does not reflect the real time since the previous packet, and in float channels it is not even a valid float. Reads that ask for an exact number of bytes can lose or reorder bytes left over from an earlier chunk. A failed JSON parse of the streaming info is silently ignored. Tests that check packet contents need realistic, consistent output.

In GetStreamingPackage, `counter` is a local set to 0 on every call, so each packet's counter channel is 1 as a float and 0 as a uint. I am moving it to a field and incrementing it after each package, which makes the float channel run 1, 2, 3 and so on. The elapsed time is computed as the absolute difference of the `Millisecond` components, and those wrap every second. Subtracting the two DateTimes and taking TotalMilliseconds gives the real gap. That value is then multiplied by 1000 into microseconds. For float timestamp channels the int was handed straight to BitConverter, which writes integer bits into a float slot, so I cast it to float first.

ReadExactly serves from `_bytes` only when the buffer holds `<= numberOfBytes`. That is the reverse of what it should be: the buffer is enough exactly when it holds at least that many bytes. When it falls short, the next channel chunk is read and the leftover is ignored. I am putting the leftover in front of the new chunk and clearing `_bytes`, so the byte order stays intact. The slicing below that probably puts the surplus back into `_bytes`, and I still need to check that path along with the case where the combined data is shorter than requested.

The empty catch in the JSON parsing leaves `error` and `streamingInfoBlock` in whatever state they were in. It should report JSON_PARSING and null the block so callers notice the failure.

The test should pin the counter progression by checking that the last packet's float at offset 4 equals the packet count. It should also check that every packet after the first has a uint timestamp at offset 0 inside 45,000 to 150,000 microseconds, which rules out the wrapped millisecond difference.